In the resource-requirement row builder of MainUpgradeDlg, the formatted current amount sits in a local called `str`. That name says nothing about what it holds, and it reads poorly next to `localstr`. Give it a descriptive name so the row logic is easier to follow, without changing behaviour.

The row builder empties the shared static `localstr` buffer, formats `current` with "#,0" into a local named `str`, and appends it. When `bEnough` is false it first wraps it in `PublicUIMethod.GetNGUIColorString` with `COLOR_STAT_NEGATIVE`. It then appends '/' and the formatted `need`. Next to `localstr`, the short name `str` is easy to confuse with the buffer. It also does not say that the value is the player's current amount as display text. I'm renaming it to `currentText` so it pairs clearly with `current` and stands apart from `need`.

This is a pure rename inside one method, and its only uses are in the two branches of the `bEnough` check. The formatting, the colour choice, the reset of `localstr` and the `GridItem_NeedResourceInfo` construction all stay as they are. No other code needs to change. A test, if one exists, only needs to confirm that the row text is identical for both the enough and not-enough cases.